Garden patches misbehave in three edge cases. A watering cut short by the player leaving should not stall the seed; it should grow on its own. A patch with no parent block should still work. A vegetable released right after it pops should stay draggable.

The existing garden test already covers picking a patch, the empty slot, and regrowth after a short run. It says nothing about what happens when a "ReciveWater" message is followed at once by "PlayerExit". My guess is that the interrupted watering leaves the patch stuck between states, so nothing ever grows back. The patch code probably also assumes its transform has a parent block, so a patch with a null parent either fails or never grows. The drag case is likely an ordering issue: the popping logic disables IsDragDrop, or re-disables it, after the player has already let go. I still need to read VegetablePoper and the drag code to confirm which of these holds.

I want the tests to pin down outcomes, not internals. For the first case, I extend the existing test: pick, run 1 s, send water, then exit. After 14.2 s a vegetable must exist in slot 0. For the second case, I add a new test. It builds a patch with no parent and reads its first vegetable. It pulls that vegetable up 3 units, releases it, steps once, and asserts that its IsDragDrop component is still enabled. Other fixes in this batch touch other components, but this file only needs these tests.